When all firmware elements are updated together, the status check reports the same updater result for every element. It should report each element's own result, so a failure or success on one element is not wrongly applied to all the others.

In the FIRMWAREIDX_ALL branch, the loop walks every entry of CMDDArray. When ErrorType is 0, it calls fw_updater_cmd_update_status_get for each entry. But every call passes CmdListIndex, which in this branch holds the "all" value, not the loop index i. So each entry reads back the same iUpdateResult and iReason, and the per-element status is meaningless. The comment above the loop even states this outright. The fix is to pass (uint)i so each query names its own element. I'll also replace the comment with one that says each entry is checked with its own index.

I should probably confirm that the updater's element indices line up with CMDDArray positions starting at 0. The non-zero ErrorType path forces iUpdateResult to 3 and does not call the updater, so it stays as it is. A test should run an all-elements update where the elements finish with different outcomes, and check that each entry gets its own result and reason.